Line geometry is still referred to as `GeoObjectType.Line` in the QGIS renderer symbol-layer code, while the project is standardising on `Polyline` for lines. The symbol class choice and the categorized line symbol should use the same line type name as the rest of the project.

The `QGisProjectLayersMapLayerRendererV2SymbolLayer` constructor maps a geo object type to a QGIS symbol class. Polygon and Overlay become "SimpleFill", `GeoObjectType.Line` becomes "SimpleLine", and anything else becomes "SimpleMarker". The categorized-symbol branch also builds its `ClassBreaksSymbol` from `GeoObjectType.Line`. GeoObjectType members are being renamed across the project: Line becomes `Polyline`, Area and Region become `Polygon`, and MultiPoint becomes `Multipoint`. Once that happens, these references will either fail to compile or point at the wrong member.

I am only swapping `Line` for `Polyline` here. I am not mapping both names to "SimpleLine", because that would leave two names for one type. The sibling `QGisProjectLayersMapLayerRendererV2Symbol` and `QGisRendererV2SourceSymbol` need the same edit. Stored type strings are parsed with `Enum.Parse<GeoObjectType>`, so existing data that says "Line" still needs a look. A test should check that `Polyline` gives "SimpleLine" and that Polygon still gives "SimpleFill".